Test J18 sets login state, day count and 200 loyalty points directly before booting. So it never checks what a player on a brand-new savegame actually gets, and it never checks that progress survives a restart. I want it to start from a fresh savegame file and confirm the first-time bonus plus the day 1 reward. It should also confirm that the loyalty bar pays out once. Then it should restart the game a day later from the file the first run wrote, and confirm the day 2 reward with no second first-time bonus. Other tests must not be affected by the savegame setting.

Today J18 calls setTimeString for both Login and Loyalty, setDayCount(0) and setLoyaltyPoints(200), then boots. Its comment says no first-time bonus is given because 200 points is not below FirstRewardLogin. So the run yields 210 after day 1 and 220 after the loyalty bar fills. Everything about persistence is faked through those setters. The first-time bonus path is never taken, and nothing shows that a second boot reads back what the first one saved.

I'll point the FACERIG_SAVEGAME_FILE environment variable at savegame.txt in the test folder and boot with no seeded state. The expected values become 160 after boot, which is the first-time 150 plus day 1's 10. The total stays 160 after clicking HideDailyLogin. It becomes 170 once the bar, with fillTime set to 1, has shown and hidden over the frames. For the second run I write a time file holding tomorrow at noon, converted to UTC with a trailing Z. Noon keeps the date stable regardless of the machine's offset. I route TimeUrl to that file through UNITY_URL_MAP, copy the savegame to a ".next" path, point the variable there and boot again. The copy gives the second boot its own file that starts out as exactly what the first run left. That is cleaner than reusing the one the first run may still touch. The second boot should show "Day 2: collect 15 CREDS" and 185 points. That proves the saved day count and points were reloaded and the first-time bonus was not paid again.

Reusing the setters for the second boot would only test the setters again, so reading the real file is the point of this test. The constructor or Dispose already clears UNITY_URL_MAP and FACERIG_DLC_FILE. It must also clear FACERIG_SAVEGAME_FILE, or later tests would silently load this test's file. The test also needs DateTime, File and Path, so I should check that the System and System.IO usings are present. I also need to confirm that TimeUrl and folder are fields available to this test.

The test should pin down the exact point totals at each step (160, 160, 170, then 185), the day text on both boots, that the loyalty panel appears and then disappears, and that there are no exceptions. The rename to J18_FirstLoginThenLoyaltyBarOnceThenDay2 and the new comment describe the new scenario.